Several tests move the simulated server clock past a challenge deadline by writing GameServer.ClockOffset directly. Each does its own arithmetic, and the results are inconsistent: some add one and others don't. That makes "past the deadline" mean slightly different things per test. We want one shared way to put the server clock just past a given time.

Right now the refusal test sets GameServer.ClockOffset to manager.CurrentChallenge.EndTime minus CSTime.Now. That lands the server clock exactly on EndTime, not after it. Whether SubmitRoomDesign is refused then depends on how the server compares the deadline, so the test is more fragile than it looks. The other tests use VoteEndTime minus CSTime.Now plus 1, which goes one step past the deadline. I want a single helper on JobAssets, ServerTimeAfter(time), that owns both the offset arithmetic and the "strictly after" choice. The tests then say what they mean, and the files no longer need to import Space.Server.

I'm putting the helper in JobAssets, not in each test class, because the test code already treats JobAssets as its shared utility, and other test files need the same thing. The helper probably moves the clock one tick past the given time, which matches the existing "+ 1" behaviour. I still need to check how CSTime and the server compare deadlines, to confirm one unit is enough. The refusal test should keep asserting that the challenge is not entered once the clock has passed EndTime.